The doc comments on the test result export setting still talk about "OnlyConclusives" and "IncludeAll", but the enum values now used are TestResultExportSettings.TEXT and ALWAYS. The comments should use the real names, so that whoever reads or maintains the view model is not misled.

The summary on TestResultExportSettingMap says "True = OnlyConclusives, False = IncludeAll". The comment inside setTestResultInclusion also describes OnlyConclusives and IncludeAll as a pair that exclude each other. The code under that comment already branches on TestResultExportSettings.TEXT. So the prose names members that the enum no longer has, probably left over from a rename, and anyone searching for those names gets nothing. I am changing only the comments, not the logic. The mapping in the summary becomes TEXT for true and ALWAYS for false. The setter comment becomes TEXT and ALWAYS excluding each other.

I still need to check the rest of the setter, which I haven't fully traced. It should really clear the partner when one of the two is switched on. The comment's promise that one of the pair always stays set should also hold for both TEXT and ALWAYS. If it doesn't, the comment is still wrong. I also need to search for other places that mention the old names. There is nothing new for a test to pin down beyond what the setter already does.